When Lua asks an SS UI widget (old SSUIWidgetWrap or new SSNewUIWidgetWrap) to PlayOnce right after starting AsyncLoadAndSetSS, before the bundle has downloaded, the play request is lost or mishandled. It should wait for the load, start playing once the data arrives, and fire its end callback exactly once with cut = false. UI scripts routinely issue both calls back to back, so this matters.

Today the existing async tests only check that the load callback eventually fires. No test covers a PlayOnce issued while the load is still pending. In that window the widget probably has no play data yet, so the call either does nothing, reports an error, or fires its end callback early as a cut. Each of those behaviours breaks a script that sets up its animation right after requesting the load. The wanted behaviour is that the request waits: IsPlaying is false before the load, true once both loads complete, and after the animation runs out each callback fires once with cut false. The widget code for both wrappers still needs a look to see where a pending play is dropped and how it should be kept until the data is ready.

For the test, I use bundles that no other test loads, so nothing is cached and the play is sure to arrive before the download. I add uiss/late with a PartsRoot component playing 'idle', and uiss/latenova with a Root component playing 'shine'. Both last frames 0 to 14 at 30 fps, so 40 frames is enough to finish. The test checks IsPlaying before and after loading and runs the frames. It then sorts the collected endings and expects exactly "new:false,old:false". That pins down one uncut ending per widget, with no duplicates and no early cut callbacks.